The shared enums in the Interactive namespace (TypeActiveRecognizer, RecordMode, InteractiveVersion) each carry second names for the same values, used by the speech layer and the text area. Each value should have one name, used consistently everywhere, so readers need not map between them.

Today, TypeActiveRecognizer has Dictation and Spelling as aliases of DictationRecognizer and SpellingRecognizer. RecordMode has NoRecording, InsertRecording and OverwriteRecording pointing at None, Insert and Overwrite. InteractiveVersion maps Undefined, InitializationFailed and NoInteractive onto IaNotDetermined, IaException and IaNone. Because the aliases share values, a switch might list both names of one value, which would not compile. A reader also has to check the declarations to see that two names mean the same thing. I keep the primary members and drop the aliases, rather than the reverse, because the alias members are written as aliases of the primary ones.

Every caller then has to move to the primary names. That covers the speech code switching recognizers, the recorder's MapSmxRecordModeToRecordMode, and the diagnostics switches on InteractiveVersion. The recorder also switches ControlState and ControlAction names such as Record, Play and RecordStandby. Those are probably the same kind of cleanup in another file and still need a look. The explicit values (NewDictation = 3, EileenInteractive = 5, and so on) stay as they are, so numeric values do not change. The build is the main check. A test should pin that each mapped RecordMode and each InteractiveVersion case still gives the same result.